Moving the caret with "line end" requests sometimes lands at the start of the target line instead of its end, depending on the caret's current column. Line-start moves should also reliably reach column 0. Caret navigation to line starts and ends needs to work from any column.

In Move, the new character index is computed as Math.Min(lineInfo.TextLength, Math.Max(0, currentLocation.Character + characterPositionsToMove)) in int arithmetic. The comment there says int.MaxValue and int.MinValue stand for "line end" and "line start" and that the clamps bring them back into range. That only holds when the sum does not overflow. Once the caret's column is above zero, adding int.MaxValue wraps to a negative number, which clamps to 0, so a "line end" move ends up at the line start. The fix is to do the sum and clamps in long and cast back to int. After clamping, the result is between 0 and TextLength, so the cast is safe.

MoveToNextLineStart and MoveToPreviousLineStart pass -this.TextLocation.Character. That only gives column 0 if currentLocation in Move is the same as TextLocation, and I have not checked that. Passing int.MinValue follows the documented convention and, with the widened arithmetic, always clamps to 0. Tests should cover line-end moves from a non-zero column (the case that overflows) and line-start moves from mid-line, in both directions, including lines shorter than the starting column.